Puzzles are meant to be solved in a single turn, but today ending the turn in a puzzle goes through the normal end-of-turn rules. The game moves on as if it were an ordinary match, both on the client and on the server's copy of the game. A puzzle's end of turn should instead be refused by the game's rules, wherever it comes from. Pressing the End Turn button during a puzzle should retry it, so the server starts the same puzzle anew as a fresh game. Players need a clean way to retry a failed attempt, and the server's game must never advance past the single turn.

The shared action dispatcher sends every GameAction.Type.EndTurn to applyEndTurnAction, no matter what the match type is. So a puzzle's SGame passes its turn like any practice game. This happens on the client's GamePerformer and on the server's game alike. I'll branch on sgame.MatchType == MatchType.Puzzle and send those to a puzzle-specific Puzzle.ApplyEndTurnAction. Because the dispatcher is shared, one check covers both sides, which is better than guarding only the UI button. Guarding only the button would let a hand-sent end of turn through to the server. The puzzle handler refuses the action. The End Turn button then needs to ask the server to restart the puzzle instead of performing the action. I still need to check how that button reaches the server.

There is an edge case: the client plays the puzzle locally, so a refused action sent to the server has to trigger the usual resync. That resync should bring back the server's game unchanged. It should have no history and the current player should still be 0, not a half-advanced state. The retry itself must create a new game with a new GameId but the same mission GUID.

The test signs in a guest, opens the Puzzle panel and confirms. It checks that a local Perform of an end of turn returns a non-null result, which I take to mean it was refused. It then sends the end of turn through client.SendGameAction anyway and expects a new board with zero history and player 0. Finally it clicks the EndTurnButton and expects a different GameId, mission GUID 43001, and empty history. It also asserts that no faults were raised throughout.